In the cursor and measurement code of the data display panel (namespace LORREVEX.Framework.Visualization), some local variables have misleading names. The per-channel sample count taken from the second dimension of Data is called `data`, even though `dataDisplay.Data` is the array itself. The amplitude scale span is called `point`, though it is a range and not a point. This makes the cursor, time and min/max logic harder to read and easy to misread. The wanted outcome is clearer local names with behaviour exactly the same: same bounds, same time values, same scan.

The update routine reads `dataDisplay.Data.GetLength(1)` into a local called `data`. It uses that local as the sample count to guard the update, to set the `Maximum` of both index NumericUpDowns to count minus one, and as the divisor when it turns `Cursor1` and `Cursor2` into times. `SetMinMax` does the same and also loops `i` from 0 while `i < data` over the row for `Cursor1Channel`. A local named `data` sits next to `dataDisplay.Data`, so `data-1` reads like arithmetic on the array. The amplitude scaling code computes `AmplitudeScaleMaximum - AmplitudeScaleMinimum` into `point` and then divides it by `range` to get `scaleTotal`. Nothing about that value is a point.

I want to rename `data` to `samples` in both methods, which matches the existing comment "Data is laid out as [channel, sample]". I also want to rename `point` to `scaleRange`, which pairs with the neighbouring `range` local and matches what it holds. I considered pulling the sample count into a shared property, since both methods compute it the same way. That would change the code's structure for no gain in behaviour, so I am keeping the fix to a local rename. I am also leaving `channels` alone, because its name already fits.

Every use has to change in the same edit. That means the `> 0` guards, both `Maximum` assignments, both time divisors, and the loop bound in `SetMinMax` for `samples`, plus the `scaleTotal` division for `scaleRange`. The comparisons and expressions stay exactly as they are. The guard stays a strict `> 0`, the maximum stays count minus one, and the loop bound stays a strict `<`. A rename has no edge cases of its own. The existing behaviours still apply: with zero samples every field keeps its previous text, and when both spans are zero `scaleTotal` becomes NaN.

Since this is pure renaming, the checks should confirm nothing moved. The index maximums should equal the sample count minus one. One case should pin the time: the existing comment expects 2.5 for cursor 250 with 1000 samples, so the test needs a time-scale span that gives that result. The min/max scan should still report the first position on ties. With zero samples the text fields should stay unchanged. The amplitude case from the comment, 0..10 amplitude on a 0..100 scale, should still give a `scaleTotal` of 10.